Opening the NF-e transmission selection screen always requires the caller to pass an action, even in the most common case, which is simply transmitting the invoice. Callers should be able to give only the invoice and context and get a transmission by default.

The constructor of SelecaoTransmissaoNFe takes nfe, contexto and acao as required arguments. Every parameter after acao (justificativa, the number range, serieNf, transmissaoAutomatica, tipoManifestacao, empresaEmitente) already has a default. So acao is the only thing forcing callers to spell out intent when they just want to transmit. Giving acao a default of AcaoNfe.TRANSMITIR fixes that. It is legal because all the parameters that follow are already optional. An enum member is a valid compile-time default.

I prefer this over adding a second constructor overload. An overload next to this many optional parameters invites ambiguous calls and duplicated setup. Existing callers that pass acao positionally or by name keep their behavior. C# bakes defaults in at the call site, so a later change of this default would need callers that omit acao recompiled. A test should check that constructing with only nfe and contexto selects the transmit action, and that an explicit acao still wins.